The JSON transformers in the QuaneTec.Client.TJson namespace name the client object types inconsistently. Some use QuaneTec.Client.Object.*. Others, such as the email-address, ref-long, ref-string, ref-integer and UDF item key transformers, still use the old Web.Data.Client.Object.* path for MxObject and the concrete value types. The object model now lives under QuaneTec.Client.Object, so these stale references should go. Every transformer should name its schema and value types by one unambiguous path. That keeps the transformers building against the current object model and stops a nested or colliding namespace from changing how a name resolves.

EmailAddressTransformer mixes two conventions today. Its Schema property and constructor use QuaneTec.Client.Object.EmailAddressSchema. Its Deserialize and Serialize overrides, the local casts and the TransformJson and TransformValue signatures all use Web.Data.Client.Object.MxObject and Web.Data.Client.Object.EmailAddress. The object types belong under QuaneTec.Client.Object, so the Web.Data references point at the wrong place. The sibling transformers for MxRefLong, MxRefString, MxRefInteger and UdfItemKey have the same problem and need the same fix.

The obvious fix would be to replace Web.Data.Client.Object with QuaneTec.Client.Object. The catch is that this code sits inside namespace QuaneTec.Client.TJson. A partially qualified name like QuaneTec.Client.Object is resolved from the innermost enclosing namespace outward. It could probably bind to something unintended if a nested QuaneTec namespace or type ever appears, or if a Client member is found first along that path. I'll prefix every object-model reference with global::, including the EmailAddressSchema and MxKeySchema names that already look right. That makes resolution independent of the enclosing namespace. Adding a using directive would have worked too, but short names like MxObject could then collide with other imports, and the fully spelled-out style matches how these classes are already written.

The Deserialize and Serialize overrides have to keep matching the abstract signatures on MxValueTransformer, which takes a ref MxObject. That base class probably needs the same treatment, and its MxObject must resolve to the same type, or the overrides stop compiling. I still need to check it and any other transformers that reference Web.Data.Client.Object. Behaviour should not change. A null target is still replaced by Schema.CreateObject() and handed back through the ref parameter. A mismatched type still throws the same MxException messages. TransformJson still leaves the target alone when the token shape doesn't match.

The main check is that the project builds with no references to Web.Data left. Beyond that, a round-trip test per transformer is worth having. It should deserialize into a null target and confirm the new object is the concrete type, for example EmailAddress. It should deserialize into an existing object of the wrong type and expect the invalid-cast exception. It should also serialize with and without a valid scope to confirm the output (an object holding the scoped parts, or the plain value string / null) is unchanged.